On the month card purchase panel, every time the discount countdown runs out, another copy of the time-due handler gets attached to the countdown labels. The next expiry then runs the refresh several times. Each expiry should trigger exactly one refresh, however often the panel cycles.

When the normal card's discount is active, OnShow starts normalLeftTimeLabel and subscribes OnTimeDue to its TimeDue event. The existing comment explains the catch: OnTimeDue calls OnShow, which runs the same branch again and adds OnTimeDue a second time. The subscriptions pile up with every cycle. The perpetual card branch has the same shape. perpetualLeftTimeLabel.TimeDue gets OnTimeDue whenever nowNormalIsDiscount is false, and that also runs again through OnShow.

The simplest fix that keeps the current flow is to unsubscribe OnTimeDue right before subscribing it. Removing a delegate that is not attached does nothing, so the first show is unaffected. For the perpetual label I put the removal before the nowNormalIsDiscount check. That way a stale handler is also cleared when the normal card takes over the discount. Reworking OnTimeDue so it no longer calls OnShow would be a bigger change to the refresh logic. A test should let each countdown expire several times and check that OnTimeDue runs only once per expiry.